When the limited-character panel is showing, a level-win push action never finishes: the character package gifts open no panel, yet the manager treats them as shown, so the close callback never runs. Also, a failed save load should leave usable default gift data.

For award ids 6011, 6012 and 6013, the show step opens CharacterPackageInfoPanelController only when LimitCharacterOutOfDataInfoPanelController.Instance.showing is false, but it returns true either way. The caller therefore waits for OnCloseCurrentWindow, which never fires because no window opened, and the push action stalls. I will return the negation of that same showing flag, so the gift counts as not shown exactly when nothing opens. Whatever treats a false return as "not shown" should then move on and eventually end the action. I still need to confirm that path in the caller. Suppressing the gift entirely would be the other option, but reporting it accurately keeps the existing flow intact.

Separately, when SaveLoad.Load(dict) fails, the load returns early without assigning datas, which is probably left empty or null. I will fill it with getDefaultConfig() first. A test should show the limited-character panel, run ExcutePushActionByActionId with Push_Action_GameLevel_Win, and assert that the close callback is invoked.